In the test BlockingTheRouteSearchesANewOne, the first route tile to click is picked from the whole of selectedBestWay, including steps the entity has already walked. The second pick skips them. The first click should target a tile still ahead on the route, the same way the second pick does, so the test checks blocking consistently.

The test picks a route tile twice. The first pick takes the first Ground in Entity.entity.selectedBestWay that is not inEntity, scanning from the start of the route. The later pick, after "wait 0.6", skips the first numberOfWay entries, so it only considers tiles the entity has not yet walked. These two expressions differ only in that skip, and the first one is probably correct only because right after Play.Level(0, 0) numberOfWay is likely still zero. If the entity has already advanced at that point, the first click could hit a tile behind it, and the "Way Blocked!" assertion would test something else.

I want one definition of "next tile left to walk" that both picks use, so I'm writing it as a local function inside the test rather than a shared helper, since nothing else needs it. The skip logic stays the same. The test should still assert the blocked message, that the clicked transform drops out of selectedBestWay, and that the entity has moved off (0, 0).